The Draw tests and the Program tests each carry their own copy of the same WinForms trick: start a 100 ms timer, run something that opens windows, close any matching open form on each tick, and report what got closed. The duplication should go, so that both test classes share one helper and a fix in one place covers both.

Right now the Draw tests' Click helper starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes every modal form in Application.OpenForms, then it calls PerformClick on the named button and returns how many boxes it closed. RunMain in ProgramTests does almost the same: it invokes the assembly entry point instead, closes forms that are modal or whose btnDrawReload is enabled, and returns the closed forms' type names. The only real differences are the action, the predicate, and whether we count or name the windows. So I'll pull out an internal static CloseWindows that takes an Action and a Func<Form, bool>, and returns a List<string> of type names. I'm returning names rather than a count because names carry more information and a count is just .Count.

Click becomes a one-liner passing the button's PerformClick and f => f.Modal. RunMain passes a lambda around EntryPoint.Invoke and its predicate, and it no longer needs the System.Windows.Forms import. This file now needs System.Collections.Generic. The predicate runs inside Where, before the ToList snapshot, so closing a form during enumeration is still fine. The existing tests should keep passing unchanged. That is the check that behaviour is preserved.